Texts the SMS gateway keeps while no client is connected are handed on to the server, but they are never removed from the gateway afterwards. Once they are handed on, they should be deleted there, so that the gateway's list of kept texts empties instead of growing.

The module deletes the handed-on texts with one call to `/failedReceivedMessages/multiple`. It passes the ids as a JSON-encoded `failedPublishedReceivedMessageIds` query value, and the format string puts a literal "?" before `queryString.ToQueryString()`. `ToQueryString` probably adds its own leading "?", and that still needs a check. If it does, the URL ends up with "??". The gateway then probably does not see the ids parameter under its proper name, so the delete does nothing and the texts stay. The fix is to drop the "?" from the format string and let `ToQueryString` supply it. I am not changing `ToQueryString` itself, because other callers may depend on its output.

The existing server test already has a client receive texts while it is offline and then checks that they arrive. I will extend it to wait, using `ServerFixture.Until`, until `IJalneLixSMSFailedReceivedMessageService.LoadAll()` returns no entries. That pins down that the deletion actually reaches the gateway, not just that the texts were handed on.